The instance-screen panels name the same server subcommands and client events through several unrelated enums. These include EINSTANCE_CLIENTCMD, InstanceCmdSecondNumber, INSTANCE_CLIENTCMD_SUBCMD, ClientInstanceCmd and ClientCmd_Instance.SubCmd, each cast to byte, int or ushort, plus a separate enum family for global events. It is hard to tell which ids line up with what the server expects, and easy to pick the wrong one. All instance subcommands and global events in these panels should come from one shared definition, and runtime behaviour should not change.

This panel sends three instance subcommands. On every enable it requests the remaining team-instance counts, and the reply is handled by OnRetTeamInstanceLeftCountClientCmd on MulPlayerPreparePanel.Me. It requests a new house with RequestCreateInstHouseClientCmd carrying insEntry.Id, on both the confirm-dialog path and the direct path. It also resets all team instances, but only when allLeftCount is not zero. Each of these takes its id from EINSTANCE_CLIENTCMD and casts it to byte. The confirm path also fires GlobalEventDefine.UTILGLOBALEVENT_CLOSEQUEUEINQUIRE before sending. The other panels do the same work through their own enums and their own casts. No single place says what a given instance subcommand is.

I will move every call site onto the shared instance_command constants and the GlobalEvent enum. I could instead keep the old enums and alias them to each other, but the duplicates would remain and new code would keep choosing among them. Switching the whole call site also removes the byte cast. That matters because I have to confirm that the shared constant's type matches what SendCommand accepts. If any old value was quietly narrowed by the byte or ushort cast, the wire value could change. I still need to check that each new constant carries the same number the server uses: create house, reset, get left count, and the RET_TEAM_INSTANCE_LEFT_COUNT_CLIENT_S reply that MulPlayerPreparePanel registers for.

The event mapping needs care. The queue-close event here and UGE_EVENT_CLOSE_INSTANCE_HOUSE_LIST in MulPlayerPreparePanel both become GlobalEvent.OnInterruptAutoMatch. One fires with true and the other with false. Two names that may have been separate now share one id, so every listener on that event has to cope with both arguments. Anything that listened to only one of the old names may now run at times it did not before. I still need to look over those listeners. The panel's control flow stays the same: the early return when allLeftCount is zero, the dialog callback order, and the request on enable.

A test should capture, for each send, the first and second command numbers and check them against the server's table. Enabling the list panel should produce a left-count request, and the registered handler should still receive the reply. Choosing an instance, with and without the dialog, should send a create-house command with the right instance_id. The interrupt event should reach its listeners with true from this panel and with false from CloseCurInstanceHouse.